When a level is restarted, the starting clock is chosen from whatever count of clocks happened to remain at the end of the previous attempt, so a restart can begin on the wrong clock. A restart should pick its start clock from all of the layout's clocks, as a fresh level does.

RestartScene currently calls Reset first and only afterwards sets CountClock back to CountClockConst. The comment there says Reset has already used the remaining count to pick the start clock. So at that point CountClock still holds the leftover value from the failed or abandoned attempt, possibly only a few clocks. The choice therefore comes from a shrunken range instead of the full layout. I probably need to check in Reset how the count bounds the choice. A count of zero or one could be especially bad.

The fix is to restore CountClock = CountClockConst before calling Reset and drop the later assignment. I'd rather not touch Reset itself or have it reset the count internally, because other callers may rely on its current behaviour; that still needs a look. The timer, slider and color setup after Reset stays as it is. A test should play partway so the count drops, restart, and assert that the start clock can be any of the layout's clocks and that CountClock equals CountClockConst.